The face recognition service leaks native resources every time it processes a face entry. Each enrolment or re-detection pass leaves a bitmap copy and a Neurotechnology biometric engine that are never disposed. In a long-running service this memory and handle use keeps growing. Both paths should release everything they create once the work is done.

Right now both face-processing paths, the enrolment one for unpersisted entries and the later re-detection one that starts by marking the entry invalid, build an NImage from a new Bitmap copied from faceEntry.Image. They also create an NBiometricEngine with CreateDefaultEngine. Only the NImage sits in a using block. The temporary Bitmap goes out of scope unreleased, and so does the engine, which probably holds sizeable native state. Neither is disposed, so each call strands GDI and native memory until the finalizer runs, if it ever does.

I'm stacking using statements for the Bitmap, the NImage and the engine in both places, so they are disposed in reverse order after the preset loop. The loop logic stays the same. I'm not changing how the engine is made or keeping one shared engine, because ApplyPreset changes its settings on each attempt and I don't want to bring in shared state here. The copy made from faceEntry.Image stays. The source image is only read and is never disposed here. Elsewhere the uploaded image is now loaded from a MemoryStream copy, because an Image built from a stream keeps reading that stream and the FileStream closes. That makes the later new Bitmap(faceEntry.Image) calls here valid. A test should run repeated enrolment and re-detection and confirm that results are unchanged and that process handle and memory counts stay flat.